Test helpers that fake a user's mouse on a control are scattered: one test class keeps its own double-click helper, another its own event raiser, and the tree test repeats the reflection inline. Every test class should be able to use one shared double-click.

Today the tree test looks up OnMouseDoubleClick on GetType(Control) by reflection. It invokes it through f.BeginInvoke with a MouseEventArgs at point 0,0. Projects has a Protected Shared DoubleClick doing the same at 5,5, and Polling has a Protected Shared Raise that looks the handler up on c.GetType(). Because these are protected members of particular classes, other test classes cannot reach them, and the tree test repeats the code. I will move Raise and DoubleClick into the Dialogs module, build DoubleClick on top of Raise, and have the tree test call DoubleClick(f.lstArgs) inside the same BeginInvoke.

Two details change for the tree test. The lookup now starts from the control's own type rather than Control. It should still find the protected OnMouseDoubleClick, since NonPublic Or Instance on a derived type probably includes inherited protected members, but that is worth checking. The click point moves from 0,0 to 5,5. The double-click handler probably acts on the selected item, so this likely doesn't matter. I also need to check that the existing callers in Projects and Polling still resolve to the module versions. The test should still pin down that the picker appears within the 10-second wait after the double-click.